The value struct's object field is being renamed from `_object` to `_obj` elsewhere in the calc engine. The TEXTJOIN code in this file still refers to `_object`, so it no longer compiles against the renamed struct. Both object-value paths need to follow the rename and keep working as before.

In this file, two places in the TEXTJOIN implementation handle a value whose kind is ValueType.Object. One is inside the loop over array or reference elements, and the other is in the per-cell switch. Both read the `_object` field to do two things. They check for null, so that an empty value is skipped when `ignoreEmpty` is set. Then they append the field to `textJointem`. Because the field is being renamed to `_obj` across the value type, these references break the build. The fix is a straight rename at each use. The control flow stays exactly as it is, including the `goto continueLabel` in the first path and the `break` in the second.

I am not adding an alias property under the old name. That would leave two names for the same storage. Other files that touch this field probably need the same update, and a project-wide search for `_object` should catch any that are left. A test should check that TEXTJOIN skips null object values when `ignoreEmpty` is true and still appends them when it is false.